In BossInSafe, the field holding the boss's PolygonCollider2D is named as if it were a vulnerability flag. Readers assume it is a boolean state rather than a collider reference. The field should be named for what it holds, consistent with the boss scripts, so the safe-zone toggling reads clearly.

BossInSafe fetches the PolygonCollider2D in Start and enables it. inSafe disables the collider and hides bossHPCanvas, and outSafe does the reverse. The field that holds the collider is called isVulnerable. Every use, such as isVulnerable.enabled = false, reads like a boolean being toggled, when it is actually a component reference. Boss2Intro has the same collider under the name bossRb, which also misleads because it suggests a Rigidbody. So I'm renaming both fields to bossCollider so the two boss scripts agree.

The field is private, so renaming it only touches its declaration, the assignment and enable in Start, and the two toggles in inSafe and outSafe. Behaviour stays identical: the same component is enabled in Start, disabled in inSafe, and re-enabled in outSafe. Because the field is private and not marked SerializeField, no inspector data or prefab serialization depends on its name. No new test is needed beyond confirming the project compiles. A quick play check that entering and leaving the safe state still toggles the collider and the HP canvas would cover it.